In the Spanish localization, the news text for label_c10_02_04 (the thwarted cyberattack on Norwegian railway signalling) currently shows up as untranslated German text wrapped in stray question marks. Spanish players should see a proper Spanish version of that story text, matching the other locales.

Right now the Spanish table adds label_c10_02_04 with the German sentence about the foiled attack on Norwegian signal boxes, and it is wrapped in literal "?" characters at both ends. The comment above it says the value is returned exactly as written, so players see those question marks and the German prose as-is. The question marks are probably left-over placeholder marks for missing characters. The fix is to replace the value with a Spanish translation that says the same thing: the attack was stopped through quick action by IT security experts, and fears remain of a new attempt to manipulate train safety systems. The new value drops the wrapping marks and changes nothing else.

The same key needs fixing in the other locales too. The German table currently holds the string "0" and should get the actual German sentence. The English table holds the German sentence and should get an English one. The key name has to stay unchanged so that lookups still resolve. A test should check that the Spanish lookup for label_c10_02_04 returns the Spanish sentence, with no leading or trailing "?" and no German text in it.